While an upload is being prepared (opening the connection, checking whether the target file exists, asking about replacement), the form's controls stay enabled, so the user can start a second upload or change settings mid-operation. Controls should be locked from the start, and upload resources released cleanly afterward.

Right now `_isInProgress` is set and `SetAvailabilityOfControls()` is called only just before the upload loop, after `_cts` is created. Everything before that is awaited with the controls still live: `ctlConnection.CreateConnection()`, the check for an existing file with the same name, and the replace prompt. A user can click publish again or edit the selector during those awaits. I'll move the flag and the availability call to right after `outFilePath` is computed, before the connection is created. The cleanup block already runs after the early returns when the user declines to replace, as its comment says, so it still resets `_isInProgress` and re-enables the controls on those paths. I should still confirm that the exception paths from `CreateConnection` also reach that block.

The same cleanup nulls `_cts` without disposing it. I'll call `_cts?.Dispose()` first. The null-conditional matters because on the early-return paths `_cts` was never created. A test should show the controls disabled while the connection and existence check are pending, and re-enabled after the user declines to replace.